When the server sends a null notice for a self-pickup station, opening that station's detail page in the order flow misbehaves instead of showing the page normally. Stations with no special notice are common, so the page should render fully, with the loading indicator cleared.

The ship-detail page in the place-order flow probably uses the station's notice value directly, for example in string handling, while binding the page. When the server sends null there, binding fails partway. The session then reports an exception, the loading overlay is never hidden, and later parts of the page, such as the "星期日及公眾假期部分站點休息" label, are not reached. The fake server state always has a notice for ship 146, so the existing test never hits this path. The fix belongs in the app: treat a missing notice as having nothing to show. Making the fake server send an empty string would only hide the problem, because the real server sends null.

In the test, I pass a state hook to AppSession.Run that sets ShipOf("146").notice to null. Whether Run already accepts such a hook still needs a look. The test should check that the screen has no "! exception", that it shows "[loading] hidden", and that the station label is present. The address, hours, price, map link and the continue-to-confirm steps should still pass as before.